Two doc comments on the close-months checks in the Gate class cite an internal decision reference, "D-237(f)". A reader of the code gets nothing from that label, and it ties the prose to an outside record. The summaries should describe what is checked, with no such tag.

Gate is a partial class. Two of its XML summaries cite "(D-237(f))". One describes the close-periods model and the period-close bar in Settings. The other describes clicking the two Close months screens against the demo. The summaries already say in their own words what is checked: asking before locking, Cancel then Lock, the engine's refusal in words, and the months that become unavailable. So the parenthetical tag adds no information. It only points to a decision record that a reader of this file may not have.

The fix is to delete the tag and its parentheses and leave the sentences otherwise as they are. I don't want to rewrite the comments, because their wording is still accurate. Other files in the project probably carry the same kind of tag and still need a look. This changes comments only, so no behaviour changes and there is nothing for a test to pin down.